Changing the replay speed while the player is waiting to send an event breaks the replay. Listeners can receive that event twice, or later than events queued behind it. Pausing is unreliable too: the event being held can still arrive after pause() has returned. Each event should be delivered exactly once, in queue order, and nothing should arrive after pause() returns, because listeners depend on a faithful replay.

Today pause() sets the status to PAUSED and drops playerThread. The old thread then leaves its loop only after it has finished the event it holds, so that event can reach the listener after pause() has already returned. setTimeMultiplier() is worse. It puts the held event, taken through nextEventOf, back into monitorEventQueue for the new thread, but the old thread still holds the same event and delivers it when its wait ends. The result is a duplicate. It can also come out of order, because the re-queued copy probably lands behind the other events. Re-queuing cannot be fixed as long as the old thread keeps its copy, so I'd rather let the old thread finish. In both places I keep a local reference, clear the field, interrupt the thread to cut its wait short, and join it before going on. I need to check that PlayerThread treats an interrupt as "send now" rather than "discard". nextEventOf probably becomes unused.

Each caller needs the same helper. It has to skip the join when it runs on the player thread itself, for example when a listener calls pause() from inside a callback, or that thread would wait on itself. An InterruptedException during the join should restore the interrupt flag. I also need to check whether these methods hold a lock the player thread needs, since joining while holding it would deadlock. The test should queue three events, use timer mode with a 500 ms delay, change the multiplier during the first wait, and assert each event arrives once, in order.